The message classes in the ApiMsg namespace, such as the SQL subclient FFG association response, reach their serialization support types (ProtoContract, ProtoClass, ProtoMember, LocaleMsg, Cdef, Fdef, AttributeEnum, PrimitiveType and the rest) through the CvDotNetCoreStub.XmlManagedMsg namespace. Those types are now meant to be reached at the top-level XmlManagedMsg namespace instead, so these classes must use the new location to keep building. The XML root names, proto class and member numbers, locale message ids and field definitions must stay exactly as they are, because peers depend on them.

Right now the association response class names every serialization helper through the fully qualified global::CvDotNetCoreStub.XmlManagedMsg prefix. That covers the class attributes ProtoContract and ProtoClass(1995501801), the LocaleMsg(messageId = 39716129) and ProtoMember(11998273) attributes on the response property, and the Cdef returned by getClassDef. It also covers the Fdef values built in getFieldDef and getAllFields, the PrimitiveType.class_ kind, and every AttributeEnum case in getFieldAttribute and getClassAttribute along with the attribute objects those cases build.

The need is a move of namespace. The XmlManagedMsg types are to live at the top-level XmlManagedMsg namespace, and the old qualified path should no longer be used. Every reference is written with global::, so no using directive or alias resolves it. Each fully qualified name has to be rewritten.

One option is to add a using alias named CvDotNetCoreStub that points at the new location. That won't work, because global::CvDotNetCoreStub ignores aliases; the global:: qualifier looks only at real namespaces. I could also drop global:: and add a using directive. That would depart from how these generated files are written, and it could clash with other names in ApiMsg. The cleanest step is to swap global::CvDotNetCoreStub.XmlManagedMsg for global::XmlManagedMsg everywhere, and keep the global:: qualifier so the lookup stays exact. Other ApiMsg message classes, such as the association request and SSOEncryptedMessage, need the same rewrite, including markers like XDate and List. Probably every generated message in the project has to move in one go, or the build breaks partway through.

I must leave every value alone. The class id 1995501801 has to appear unchanged in the ProtoClass attribute, in getClassDef and in getClassAttribute. The field id 11998273, the messageId 39716129, the "response" name, the false/false flags, the XmlRoot name "Api_SetSQLSubclientFFGAssociationResp" with Namespace "" and IsNullable false, and the unqualified XmlElement form all stay. The fieldId % 10 dispatch on case 3 keeps its logic. getFieldAttribute still returns null for attribute kinds the response field doesn't carry, and getClassAttribute still returns null by default. The System attributes (Serializable, XmlElement, XmlRoot) keep their names. One more thing needs a look: whether the new XmlManagedMsg namespace really exposes each of these types under the same names, including LocaleMsgAttribute next to LocaleMsg, and whether any project or assembly reference has to change so the top-level namespace resolves.

A plain text replace of the prefix is easy, but I should search afterward for any remaining CvDotNetCoreStub.XmlManagedMsg strings, including ones inside multi-line attribute blocks like the split ProtoClass( ... ) form. I also need to leave doc comments alone.

For tests, the main check is that the project compiles with the old namespace gone. Behind that, a round-trip test should confirm the metadata is unchanged. getClassDef should still give the name SetSQLSubclientFFGAssociationResp, namespace ApiMsg and id 1995501801. getFieldDef(11998273) and getAllFields should still yield a "response" class_ field. getFieldAttribute should return the same LocaleMsg and ProtoMember values, and XML serialization should still produce the Api_SetSQLSubclientFFGAssociationResp root.